Collection windows that are closed and opened again do not redraw their rows properly. On the first show each element gets a row and is drawn correctly. On a later show the existing rows are refreshed without their data, and several real row types then fail or lose state. Reward places, object icons, silo markers, daily bonuses and farm quest places are all affected. Reopening a window should leave every row showing the same content as the first time: place numbers and ranges, amounts and icons, without duplicated click handling.

The test for `WindowCollection` currently uses a stub, `TestItem`, that only records what `Initialize` receives. It checks three things: one row per element, a first init whose first argument is a `DataLong` or a `ReferenceValue`, and exactly two inits after Base and then Shop are requested again. So the window reuses its rows and calls `Initialize` a second time, probably with no parameters. The stub accepts any arguments, so it cannot show whether real rows survive that second call. They do not.

`ItemRewardPlace` reads `parameters.Get<ReferenceRewardPlace>(0)` into `referenceReward` and uses it right away. With no parameters that field becomes null. `ItemObjectCrowd` overwrites `data` and the toggle group with nothing, then loads its icon from `data`. It also adds another `onValueChanged` listener on every call, so clicks would fire `ItemClick` more than once. The silo marker and the daily bonus keep their data in locals and take `ID` or the counter from `parameters.Int(0)`, so a bare call loses them. The farm quest place resets `ID` the same way. The cause is the same everywhere: each row assumes `Initialize` always brings its inputs.

I could change `WindowCollection` to pass the original data again on redraw. But the window would then have to keep each element's arguments, and the refresh call would become just another first init. It is simpler to let each row treat a call with no parameters as "redraw what you already have". The silo, daily bonus and object rows keep their inputs in fields and assign them only when `parameters.Length > 0`. The farm row keeps its `ID` the same way. `ItemRewardPlace` can fall back with `?? referenceReward`. In `ItemObjectCrowd`, the toggle group and the click listener go inside the same guard, so the listener is wired once. The new behaviour goes into each `Initialize` summary, and into a comment in `ItemRewardPlace`. Other `IUIItem` types used in collections probably need the same check.

The test should use real rows instead of the stub. I will build an `ItemRewardPlace` prefab with two `TextMeshProUGUI` fields and an `ItemObjectCrowd` prefab with a `Toggle` and an `Image`. Then I open two windows, one over `ReferenceType.RewardPlaces` as refs and one over `ReferenceType.Longs` as datas, and show Shop. After that I blank every text and sprite, switch to Base and back to Shop, and assert three things. Each window still has two children. The texts read "3", "50", "4-10" and "20", which covers both a single place and a range. The sprite names are "Icons/a" and "Icons/b", which probably matches how the test loader names sprites for `Value` references. Blanking the fields first proves the second show really redraws them, not just leaves them alone.

Once nothing uses `TestItem`, I remove it from the shared test helpers. The missing-setting test no longer needs to register it as the `ItemTip` prefab, because that window draws nothing. The duplicate listener could also get its own test that toggles the object row after a redraw.